Mouse clicks in the visualization camera do nothing. The component has left- and right-click action hooks and a raycast helper, but nothing ever fires them. A left or right mouse click should cast a ray from the cursor into the scene and notify the matching listeners, so that clicking on objects works.

Right now `Update` only invokes `OnUpdateAction`. `PerformRayCast(Ray, params Action<Ray>[])` exists and passes the ray to each action, and there are `OnClickedLeftAction` and `OnClickedRightAction` hooks, but no input is ever read. Subscribers therefore never hear about clicks. The camera reference `_camera` is cached in `Start`, so I can build the ray with `_camera.ScreenPointToRay(Input.mousePosition)`.

I'll poll in `Update`, after the per-frame action. `Input.GetMouseButtonDown(0)` triggers the left action and `GetMouseButtonDown(1)` the right one. Using "Down" means exactly one dispatch per click, not one every frame the button is held. The two checks are independent, so pressing both buttons in the same frame fires both. Null subscribers are already safe because `PerformRayCast` uses `?.Invoke`. A test should simulate a mouse-down on each button and assert the matching action gets one ray from the cursor position, and that the other action does not fire.